Across the velleno codebase, ordinary business methods carry a blanket attribute that forbids the JIT from inlining them. This covers the power and role lookups, the templet operations, the workflow status queries, and the reminder and notification senders. Even tiny helpers and static constructors have it. The attribute has no functional purpose in these places. It clutters the code, blocks runtime optimisation of hot paths such as the current-user power lookup, and makes readers wonder whether something relies on it. The wanted outcome is the same behaviour with the code left in its plain form.

In this file, the Power class marks nearly every member with MethodImpl(MethodImplOptions.NoInlining). That includes the static constructor that grabs powerTb once from GlobalDs. It also covers getRolePower in both overloads, getFreshRolePower, setRolePower, HasAnyTemplet, setPower and getRolePowerForUser. On the templet side it covers both getTempletPowers overloads and the private getTempletPower(DataRow). None of these bodies looks at its own stack frame. Nothing here reads a calling assembly or a stack trace in a way that depends on the frame surviving. So the attribute only keeps the JIT from folding small wrappers into their callers. getRolePower() is just getUserPowerContext().RolePower, exactly the kind of one-line method that benefits from inlining.

The same pattern shows up in the notification Send overloads and ProcessWeixinContent. It also appears in the wf status and detail queries, the reminder functions, and Templets, where it is even written inline before static Templets() and addTemplet. It is applied everywhere, without regard to what each method does, so I'm treating it as noise, not a deliberate choice. The clean fix is to drop the attribute from every member that carries it. Where it was the only use, I also drop the now-unused System.Runtime.CompilerServices import, as in this file and the wf file.

I could keep it on a few methods "just in case". I see no reason one method would need it and another wouldn't. Still, before removing it, I should search the project for anything that inspects call stacks. That means StackTrace, StackFrame, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly, plus any reflection that expects these methods as distinct frames. Anything like that would be the one real reason to keep the attribute. On a static constructor the attribute matters even less, since the runtime runs type initializers itself. Other attributes stay where they are, such as the SuppressMessage entries on the reminder methods.

Nothing else in the bodies moves. The escaping in HasAnyTemplet stays as is, and so does the refreshPowers call after setPower's lock. The identity-user shortcut in getRolePowerForUser is also left alone. Other files carry the same attribute and must be handled the same way so the codebase ends up consistent. A fully qualified form is used in some places, such as the Templets file, and I need to catch that too, not only the short form.

Tests should pin down behaviour, not optimisation. The current user's RolePower must match getRolePowerForUser for a named user, and an anonymous user must still resolve to the "匿名用户" role. HasAnyTemplet must return the same results for a user with and without roles. setPower followed by getRolePower must round-trip. The templet power dictionaries, keyed by role and by tid, must come back unchanged. A release build running these confirms that inlining changes nothing observable.